The hero script no longer builds against the current stage-state enum. It compares stage states against `StageState.Locked`, while stage data code uses `StageState.Lock`. It also opens stages by calling `Update` with only a stage name and a state, but `Update` currently requires a star count and a score as well. The project needs to compile again, and locked stages must still be detected and opened exactly as before on a new game, for older saves and when moving between stations.

In `Init_Enter` and the station-move logic, `Hero` checks whether a stage is locked by comparing `GetState(...)` to `StageState.Locked`. It does this in four places: the new-game hack, the backward-compatibility check on the next stage, the backward scan through `names` for the last reachable stage, and the check before opening the target station. `StageData.Update` itself tests `state == StageState.Lock`, so the enum member is probably `Lock` and `Locked` no longer resolves. Separately, `Hero` calls `Update(name, StageState.Open)` with two arguments, but `Update` has `star` and `score` as required parameters.

I'll change every comparison in `Hero` to `StageState.Lock` rather than add a `Locked` alias to the enum. Two names for one value would make it unclear which one to check against. For the calls, I'll give `star` and `score` defaults of 0 in `StageData.Update` instead of writing `0, 0` at each call site. Opening a stage has no star or score to record, so a default says that directly. The comment about checking the current station but opening the target, and the logic it describes, stay as they are.

Other references to `StageState.Locked` elsewhere in the project still need a search. `Hero` only ever passes `Open` to `Update`, so the early return on `Lock` doesn't affect it. A test should pin down three things: on a new game a locked current station becomes Open; a locked next stage after a cleared one becomes the current station; and the backward scan stops at the last stage that isn't `Lock`.